The blacklist form has two spots that are confusing to read and maintain, though it behaves correctly. In BtnAdd_Click, the selection-count check uses a conditional whose two branches compute the same value. In BtnSend_Click, the array of card IDs sent to the controller has a name that says nothing about its contents. The wanted outcome is code whose intent is obvious at a glance, with blacklist add and send behaving exactly as before.

In BtnAdd_Click, SCount is computed with a ternary on CommandType < 3, but both arms are the same sum: RightShowTB.Rows.Count plus GridBlacklist0.SelectedRows.Count. The conditional suggests the door and lifter modes have different capacity rules, but they don't. The check right after, SCount > 15, is shared. The only mode-dependent part is inside that branch, which tests CommandType < 3 again. So I'll collapse the ternary into the plain sum. The result is the same value for every CommandType, and I'm leaving the 15 limit and the inner branch alone.

In BtnSend_Click, the array LoadUserGap is filled from the CardID column of each RightShowTB row. It is then passed to SetDoorBlacklist when CommandType is 1 or 3, and to SetLifterBlacklist otherwise. The name gives no hint of what it holds, so CardIDs fits better. I'll rename it in the declaration, the fill loop and both calls together. The array length (TransOKRows), DevType 49 and its CommandType > 2 override, and the section and region arguments all stay as they are.

The companion files get the same kind of tidying: unused locals go away, Indebtedness becomes Err, and result codes use enumCmdResult members. Nothing here changes behaviour, so a test only needs to confirm parity. Selecting rows that push the total past 15 still triggers the limit path in both command-type ranges. Sending still passes the same ordered list of card IDs to the door or lifter call for each CommandType.